The IfThenPay import test only feeds the fake backoffice service a payment that matches the test's document. It never checks what happens when the batch also holds a payment for a reference no document has. The test should make sure such a payment is left alone and the payments that follow it are still processed.

Today the test sets up a ServicoIfThenPay with one entry in Pagamentos. That entry's Referencia is the document's reference, split into groups of three separated by spaces, with Valor 35.50 at time pago. IfThenPayImport is pointed at this service through the settings property QuabeLor_Partners_IfThenPay_WsIfmb. So the import only ever sees a payment it can match. If it threw or stopped at the first unknown reference, this test would not notice.

I want to put a payment for a reference no document should have ahead of the real one. I'll use "999 999 999", 1.23, timestamped five minutes before pago. Putting it first, both in the list and in time, makes it likely the import meets the orphan before the good payment, though I still need to look at how it orders them. The existing assertions on the real document should keep holding. That pins down two things: an unmatched reference is skipped without failing, and the payments after it are still made. Only the test changes.